When a class is hashed reflectively, private fields declared on its base classes are silently ignored. So two instances of a derived type that differ only in a private field marked with [PortableHash] on a base class hash the same. Hashes should reflect inherited private state too.

Today the field collection step calls type.GetFields(BINDING_FLAGS) once on the concrete type. Reflection leaves out private fields declared on base types in that call, even when NonPublic is set. A class like Marked, with Explicit = true and a [PortableHash] private _secret, works when hashed directly. A subclass such as DerivedMarked with no fields of its own ends up with no hashed fields, so instances collide. I'll walk the hierarchy instead: start at the type, move to BaseType until null, and ask each level for its fields with DeclaredOnly added. That gives every field exactly once, including private ones from each ancestor. Using FlattenHierarchy wouldn't help, because it only affects statics.

The explicitOnly filter and whatever follows it run on each field as before, so the marker handling stays the same. The ordering of fields probably changes for derived types, which could shift existing hashes. The fixed-value check on Hashed still needs to hold. The test I'll add asserts that DerivedMarked(1) and DerivedMarked(2) hash differently.